Cards need a third editing tooltip, one for position, next to the photo and name tooltips. When photo editing is disabled on the top card, the position tooltip must stay visible along with the name tooltip. The test should confirm every tooltip's visibility, not just two.

Right now the test disables photo editing on the top card with DisableTopCardEditting(EditOption.PHOTO) and waits 0.6. It then finds "PhotoTooltip" and "NameTooltip" by name under the second child of the stack and checks each CanvasGroup alpha. With a PositionTooltip on the card, that check never looks at the new tooltip. A wrongly hidden position tooltip would pass, and so would any extra tooltip nobody meant to add.

So I am collecting every TooltipView under the card with GetComponentsInChildren and mapping each to its name and CanvasGroup alpha. I compare that against one expected sequence: PhotoTooltip at 0, NameTooltip at 1, PositionTooltip at 1. This pins down the count, the order and each visibility together. It needs System.Linq. It also relies on TooltipView exposing a CanvasGroup property, which I still need to check or add. The child order in the card prefab has to match, so the position tooltip probably sits after the name tooltip in the hierarchy.